The assembling-document item class, like several other business classes, no longer builds against the current business-object framework. The calls that add runtime properties, the attribute on the "generate assembling order" action, and the calls that open the product and the created assembling order all use enumeration member names the framework does not recognise. Each file also uses its own spelling for the same values. The class should compile again and behave as before. That means the same runtime properties, the same action, the product opened for editing and the new order shown read-only, using the framework's current names consistently.

In OnCreate the class adds two runtime properties. Runtime_ProductIsBOM is a boolean set by comparing the product's BO GUID from the portal cache against a fixed GUID. Runtime_TotalQuantity is a decimal, and RefreshTotalQuantity fills it afterwards. Both calls pass dtBoolean or dtDecimal as the data type and ctNone as the content type. GenerateAssemblingOrder carries a CallableAction attribute with mode Execution. It opens the product with OpenStyle.Edition, casts it to BillOfMaterial, and later opens the generated order with OpenStyle.Display before calling Show. None of these member names match what the framework exposes now, so the file fails to compile. The other business classes have the same problem with different old spellings: String/Date/Dimension, [Boolean]/Standard, m_writable.

The fix is to rename references only. Data types become tBoolean and tDecimal, the content type becomes ctNormal, and the open styles become OpenForWrite for the product and OpenReadOnly for the displayed order. That keeps the intent: the product is opened to be worked on, and the new order is only presented. I am not adding compatibility aliases or wrappers, because the mismatch is spread across many files. Matching the framework directly is simpler than keeping local shims.

The action attribute needs care. Elsewhere m_writable maps to OpenForWrite. Here the old mode was Execution, and I am mapping it to CallableActionMode.None. This action probably does not need the document item itself open for write, since it opens the product and creates a separate order through AssemblingDocument.GenerateAssemblingOrder. I want to confirm against the framework that None still lets the action be invoked from the UI as before. The ordering comment stays true: RefreshTotalQuantity still runs after Runtime_TotalQuantity exists. The catch block that reports failures, including a missing product, is unchanged.

Other classes need the same renaming: the budget filter, the project class and DocumentBase, including its MsgBox button style. Any remaining old names still need a project-wide search. Tests should check three things. The item still exposes Runtime_ProductIsBOM with the correct boolean for BOM and non-BOM products. Runtime_TotalQuantity is populated. Invoking GenerateAssemblingOrder opens the product for writing and shows the created order read-only.